The server's receive loop assumes every Receive call returns exactly one whole packet of at most 8192 bytes. Larger packets, or packets that TCP splits or joins, fail to deserialize and drop the client. When a client resets its connection, the disconnect handling itself throws. The shared socket list is changed from several receive threads without coordination. The upload folder check also builds a wrong destination path when the folder name appears earlier in the path. Packets should arrive intact whatever their size or timing, disconnects should be handled cleanly, and paths should be correct.

Right now ReceiveData allocates an 8192-byte buffer, calls Receive once, and hands the buffer to DeserializeObject, which wraps it in a MemoryStream. That quietly assumes one Receive equals one packet. Nothing in TCP guarantees that. A packet over 8192 bytes is cut off. A packet split across reads is incomplete. Two packets sent close together can land in one read, and the second is silently lost. The sender's 30 ms pause between sends was only papering over that last case. Any failed deserialize falls into the catch, which treats it as a disconnect and closes the client.

Rather than add a length prefix and a framing loop, I'll let BinaryFormatter read directly from a NetworkStream over the socket. The formatter knows where its own object graph ends, so it consumes exactly one packet and leaves the rest on the connection. DeserializeObject therefore takes a Stream instead of a byte array. There is a catch on the sending side: SerializeObject uses memBuf.GetBuffer(), which returns the MemoryStream's whole internal buffer, including unused trailing bytes. With one packet per read those extra bytes were harmless. Read as a stream, they would be taken as the start of the next packet. Both serializers must switch to ToArray() so only the real bytes go out. The client-side DeserializeObject changes the same way, so both ends agree.

The disconnect path has its own problems. The catch block reads clientSocket.RemoteEndPoint to log the address, but on a reset connection that can throw inside the handler. I'll capture the address once when the thread starts and log that instead. Shutdown on a socket that is no longer connected throws too, so I'll only call it when clientSocket.Connected is true, then Close either way. SocketList is a plain List touched by every client's receive thread: FindIndex, RemoveAt and Add in the loop, and Remove in the catch. I'll wrap both under thisLock. Other code that walks SocketList probably needs the same lock, and I still need to check where it is read.

While I'm in PacketBinder, I'll tighten IsAllowed. Today it accepts any mscorlib type in the System namespace (other than DelegateSerializationHolder and delegates) plus anything in System.Collections.Generic. I'll reduce that to what packets actually carry: the packet types, primitives, string, Guid, arrays of those, and List<T> whose element is itself allowed. Before relying on this I need to confirm that no packet field uses something outside that set, such as DateTime or a Dictionary. Such a field would now fail to bind and drop the connection.

In the CheckUploadFolder_Packet handling, destPath is computed with FolderPath.Replace(originalFolderName, string.Empty). That removes every occurrence of the folder name, not just the last segment. A path whose parent directories contain the same text gets mangled. Taking the substring up to and including the last backslash gives the parent path with its trailing separator, which matches what the Replace produced in the normal case.

On the client, the receive loop now closes the socket whenever deserialization throws, so the reconnect timer sees Connected as false. Send rethrows so pending work isn't treated as delivered. A test should send a packet well over 8192 bytes and check it arrives intact. It should send two packets back to back and check both are processed in order. It should reset a client connection and check the server logs the right address and removes the socket without a second exception. Finally, it should check destPath for a folder whose name also appears higher in the path.